The job tests cover 004's own library calls: licence registry, cluster info, distinct rows, language XML, screen capture and self-tests. Nothing checks that the library's form type actually runs Paint handlers when it renders. A regression there would silently break custom drawing, so a test is wanted.

The test class already exercises several library helpers. There is also a screen-capture test that compares bitmap size and a pixel colour. The form type `_myForm` is used by the library, but whether a Paint subscriber fires when the form renders goes untested. If the form overrides painting and forgets to raise the event, or something suppresses it, callers' custom drawing stops with no error. I'll add a fact that attaches an anonymous Paint handler, renders the form with DrawToBitmap into a 100 by 80 bitmap, and asserts that a flag was set.

I prefer DrawToBitmap to showing the form on screen. It runs the paint path without needing a visible window, focus or a message loop, so it should be less flaky on a build agent. It does still depend on the type's paint override, so that override probably needs a look. Both the form and the bitmap go in using blocks so they are disposed. The test pins only that the handler runs, not what gets drawn. I'll also update the class summary to mention the Paint test.